Saving receiving-card parameters to flash can report success even when it did not finish. If the follow-up poll after the flash write never answers within the wait period, WriteScanerSdramToSlaveFlash still returns true, so callers think the settings were persisted. A timeout should count as failure, so the caller is told the save did not complete.

Right now, when the last port is reached, `re` is set to true as soon as the poll is dispatched, before the poll finishes. The method then waits up to 20000 ms on `waitForMoudelInfo`. If that wait times out, the code only logs an error, and `re` keeps its earlier optimistic true. So a poll that never answers looks the same as a success. The fix is to set `re` to false in the timeout branch, right next to the existing log call. I prefer that to moving the `re = true` into the poll callback: it is the smallest change, and it leaves the ack and poll callback paths as they are. Those paths already set the failure value when they report failure.

One edge case still needs a look: a callback that fires late, after the timeout, could write `re` again. That is probably not a problem in practice. I'll update the method summary and the inline comments so they state that a timeout now returns false. A test should simulate a poll that never signals and check that the method returns false, and that a normal completion still returns true.